This UI controller file carries small bits of noise. Inside `namespace Controller` it still has `using Controller;`, which does nothing. The health and power fill updates multiply by `1f` for no reason, and the countdown label expression is wrapped in extra parentheses. I want this cleaned up so the code reads plainly. The timer text and health and power bars must look and behave exactly as they do now.

The class sits inside `namespace Controller`, so the `using Controller;` directive at the top adds nothing. It only draws a redundant-using warning. The four tween callbacks, TweenHealth1, TweenHealth2, TweenPower1 and TweenPower2, each take a `float newValue` and compute `(newValue*1f)/100`. Because newValue is already a float, multiplying by 1f changes neither the type nor the value, so `newValue/100` is equivalent. Dividing by the int literal 100 still gives float division. The timer line wraps `Mathf.Ceil(...)` in an outer pair of parentheses and the subtraction in another. Neither affects evaluation order, so I can drop both.

This is a readability pass only, and I am not changing any behaviour. The comment above the timer line, about rounding up and the "####" format blanking at zero, stays true. I keep the `ToString("####")` call as it is. Nothing outside this file should need to change. The things worth pinning are the fill amounts for a few values, such as 0, 50 and 100 giving 0, 0.5 and 1, and the timer text for the commented example of 47.7 showing as 48. Both should read the same before and after the cleanup.